The exception handlers in the Elledex forms copy the caught exception into a second local (e, E, err) before showing or saving it, and one handler assigns it without ever using it. This adds noise and unused-variable warnings. Handlers should use the caught exception directly, with the same behaviour.

In this form, each catch block calls ProjectData.SetProjectError(ex), copies ex into a local e, calls e.Show("") or e.Save("") in all but the nested one, then calls ProjectData.ClearProjectError(). The copy only adds an alias of the same reference. In the nested catch around line 140 it goes further: Exception e = ex is assigned and never read. My plan is to call Show("") and Save("") on ex itself and drop the dead assignment. The SetProjectError/ClearProjectError pairs stay as they are, because they keep Err empty after the handler. Dropping them as well would be a larger cleanup that changes behaviour. The silent nested catch keeps swallowing its error, as it does today.

The same alias pattern appears in sibling forms, where it is named E or err. I'll fix those with Common.ShowError(ex) and ex.Show(). While I'm there I'll rename a misspelled handler, _elledexConatctItem_PropertyChanged, to _ContactItem_PropertyChanged and update the code that wires it up. There is no logic change to test, so a clean build without unused-local warnings is the check.